When Steven leaves a spawner's room, the enemies the spawner destroys still count as live for the zone. The next rooms he enters wrongly stay in combat, and the room changes log errors. Leaving a spawner's room should leave no combat and no errors behind.

At present, Enemy.OnDestroy only calls base.OnDestroy and removes its walking loop source. When the spawner tears its enemies down because Steven walks out, the zone is never told they are gone. GM.Z still holds them as live enemies and keeps their OnNodeChange handler. So GM.Z.InCombat stays true in later rooms. The node change then probably calls into destroyed objects, which would explain the "ERROR" lines in the log. I'll have OnDestroy unsubscribe from GM.Z.OnNodeChange and call GM.Z.EnemyDied(this). The GM.Z null check is needed for teardown when no zone exists. Doing this in OnDestroy, rather than in the spawner's cleanup, covers every way an enemy can vanish. I still need to check that EnemyDied tolerates being called for an enemy that already died normally.

The test enters the Spawner room and waits for an Enemy to appear. It then taps toward room 3 and then room 2. For each room it captures Console output until currentNodeX matches and the state is Game. It asserts that InCombat is false and that no "ERROR" was logged.